Tests that show a form modally each repeat the same steps: run ShowDialog under the answering helper, then dispose the form by hand. If an answer or the run throws, that dispose is skipped and the form leaks into later tests. I want one way to show a form in tests that always disposes it, as the program does.

Today the registration test passes `Sub() Register.ShowDialog()` to `Dialogs.Run` and then calls `Register.Dispose()` on the next line. `StartTests` and `Dialogs.FromMain` follow the same pattern. The new playlist and track tests would copy it again. The dispose is not in a finally block, so a failing answer callback leaves the form undisposed, and the next test starts with leftover state. I will put a helper on `Dialogs` that takes the form and the answers, calls `Run` with `ShowDialog` inside a Try, and disposes the form in the Finally. Callers then pass the form itself, and this test drops its own dispose.

One thing needs checking. The test still reads `Register.DialogResult` after the form has been disposed. I expect that value to survive disposal, but I should confirm it. The test should keep asserting that the second shown message is the registration error text and that the result is `DialogResult.OK` after Run Demo.